In the Ref page's `SortLsit_Bind`, the firm-sort ID parameter is a string but carries an `int` prefix, and its XML doc comment repeats that misleading name. The name should follow the Hungarian prefix convention used elsewhere, so readers don't assume it is an integer or try to parse it.

`SortLsit_Bind` takes three strings. The second, `intFirmSortIDSelected`, goes unchanged into `GetConsolidateSortListBySampleAndFirmSort`. Only `strSampleIDSelected` goes through `Int32.Parse`. The prefix claims an integer where there is a string, and someone reading the call could think a parse is missing or misplaced. The fix is a rename to `strFirmSortIDSelected` in the signature, the `<param>` tag and the one use. Changing the type to `int` would also end the mismatch, but the callee takes the value as a string, so that would add a parse and a format step back to text for no gain.

Since this is a rename of a private method's parameter, callers pass arguments by position and need no edits. Behaviour stays the same. I'm making the same kind of fix in the matching `SortLsit_Bind` in the ConsolidateSort page, the `intSampleID` and `intOperator` locals in the Report page, and `strStamp` (a `long`) in the FirmSort page, so the convention holds across them. A test only needs to confirm that the page still compiles and binds the list as it did before.